The Hectronic probe communication can get stuck or behave badly. When a reply arrives for an address that has no matching probe, the update pass fails partway and the remaining probes are not processed. When the serial port cannot be opened or a read keeps failing, the loops retry with no pause or way out and keep appending to the error log. The service should skip unknown replies, back off after errors, and give up cleanly.

In the update loop, when gelenMesaj has data I call getProbe(adres) twice and assign OkunanVeri and Durum directly. If no probe has that PropID, getProbe returns null, the assignment throws, the catch logs it, and the rest of the pass is lost. I'll fetch the probe once into a local and only set the fields when it isn't null, so an unknown reply is simply skipped. That same catch writes to HectronicHataMesajları.txt and goes straight back into the loop. If the failure persists, it spins and floods the file. A one-second Thread.Sleep after the log write throttles it without changing what gets logged.

The read routine that fills this.Temp loops until it gets a record. When the port isn't open it calls PortBase.OpenPort and tries again. If the open keeps failing, that never ends. After OpenPort I'll check PortBase.IsOpen() and break if it is still closed. In the catch I'll break after logging rather than retrying forever. Either way the method returns whatever is in Temp, which the callers probably treat as an empty or partial result, and that should be checked. Tests should cover a reply for an unregistered address leaving other probes updated, and a port that won't open making the read return instead of hanging.